The version-check URL built in CheckServerUrl_Step2 always points at the fixed production resource host. Testers and alternative deployments need to point version checks at their own server without rebuilding. When a custom base is configured, it should be used. Otherwise the current default should stay.

Right now CheckServerUrl_Step2 starts its StringBuilder with a hard-coded resource base followed by "/version/". For non-Real server types it adds the ServerCode segment. It then appends "j_", the VersionString, ".txt", and a "?t=" cache-buster from the current UTC time in milliseconds. The base is the only part that cannot be changed, so any environment that serves its own version files has no way to redirect this request.

I'll read an optional base from ServerSetManager.serverCustomVersionURL. If it is null or empty, I fall back to the existing default base. I'll split the literal so "/version/" is always appended after whichever base is chosen. That way the ServerCode, j_ file name and timestamp logic stays exactly as it is. A configured value with a trailing slash would produce a double slash, so the setting should be documented as taking no trailing slash.

That field has to be declared and populated in ServerSetManager, which probably happens in code outside this file. A test should pin down both cases. With the setting empty, the URL is the same as today's. With a custom base, the URL becomes base + "/version/" + optional ServerCode and "/" + "j_" + version + ".txt?t=" + timestamp.